When a player equips a different weapon, the HP shown on screen can be wrong because it does not yet include the new weapon's buff. The HP display should match the buffed values right after a weapon change, not only after a later refresh.

In the weapon-change handler of GameGUIManager, I update the slot with ChangedWeaponSlot, swap the weapon in m_armoryPopUp and recompute TotalDamage. Then I read PlayerManager's currHp and maxHp into SetPlayerHp and ShowPlayerHp, and only after that call SetWeaponBuff. If the weapon buff changes max HP, which is probably the case, both HP calls get the values from before the new buff. The bar stays stale until something else refreshes it.

The smallest fix is to call SetWeaponBuff before the two HP calls, so they read the updated maxHp and currHp. I won't add a second HP refresh after the buff, since that duplicates work. I still need to check how SetWeaponBuff handles currHp when maxHp drops, and whether it refreshes the HP display itself. A test should equip a weapon whose buff changes HP and assert that the displayed max and current HP equal PlayerManager's values right after the swap.